In the Essbase connector, the method that returns property updates ends by building a single value update from the serialized preview data, and stores it in a variable called `pui2`. The name says nothing about what the variable holds and makes the code harder to read. It should have a descriptive name, with no change in behaviour.

At the end of this branch the code builds a value update for the "value" property, passing a null second argument and the JSON-serialized `resultData`. It wraps that single update in a new list and returns it, so `changesList` is not returned on this path. The update is held in a local called `pui2`. The "2" suggests a numbering scheme that probably no longer means anything here. That is the only problem. The logic is fine, but a reader has to work out what the variable is for.

I'll rename it to `previewUpdate`, which says that it carries the serialized preview result. The call, its arguments and the returned list stay exactly the same. The variable is local, so nothing else in the file or the project needs to change. No new test is needed. Any existing test covering this path should still see a one-element list whose update targets "value" with the serialized data.